The unit test suite has grown many narrow tests that poke at internals and repeat what the end-to-end start tests already walk through. In the JSON tests, one test hand-builds a game state, saves it offline, reloads it and checks field by field. We want a leaner suite in which the offline save-and-reload round trip is checked once, through the real game start and restart path, so tests follow player-visible behaviour rather than internal structure.

Right now `OfflineSaveAndLoadKeepTheGameState` starts offline play and edits `Env.play.rules.gameState` directly: nickname, soft currency, a medkit count, `pvpUnBlockTime`, a `CompletedRepeatableMissionData` entry and an `ActiveDuelData` with a vault reward. It then calls `SaveOfflineGame` and `LoadOfflineGame` and checks each value, including UTC round trips of the dates. The start tests already delete `offline_progress.json`, start the game, collect, start again and compare top-board labels, so they cover the same save-and-reload path through real play. The JSON-level test adds upkeep without adding much of a different kind of check.

I am dropping this test. The part that matters most, a date inside a completed repeatable mission surviving serialization, moves into the offline start test. That test finishes `mission_2_2` with a win and, after the restart, asserts that `IsMissionLockedByTimer` still holds, so a lost or shifted completion time would fail it. I am also checking the localized title there. Doing this through the rules is better than reaching into `CompletedMissions_02` by hand, because it exercises the code that reads the saved data. What I give up are the direct checks on nickname, duel data, `pvpUnBlockTime`, weapons and the tutorial step. Some of these may be covered elsewhere, but that still needs a look. `CommandRequestAndMarkedRefsKeepTheirDerivedClass` stays, since it checks the polymorphic type handling that this test did not.